The driver catalog has no single, consistent way of saying where a driver was found. Drivers read from the main package and loose driver files dropped into the driver folder are labelled with values from different, overlapping location enums. Loose files in particular are marked "downloadable", which is not what they are. Code that later checks the location, such as the cache reader that skips user-folder drivers, can disagree with how those drivers were tagged. I want every driver, and every bad-driver record, to say plainly whether it came from the package or from the local driver folder, and to say it the same way throughout.

Right now the loose-file readers in this file tag every driver they touch with driverLocation.DRIVERLOCATION_DOWNLOADABLE. That includes the Ethernet and HID USB readers, the IR reader and the bad-driver paths. The Drvr records passed to AddBadDriver get it in loc. The EthernetDriver and HIDUSBDriver constructors get it as their location argument. For IR, it goes into tempir.DriverLocation. Every one of these files was found in the driver folder, not downloaded. Meanwhile the cache readers elsewhere default a driver's location to DriverLocation.Lanterex. They skip an entry with continue when it equals DriverLocation.User. So one vocabulary writes the value and another reads it, and nothing ties them together.

The real problem is that the integer stored in a driver's location is compared across these files. If the number that DRIVERLOCATION_DOWNLOADABLE casts to differs from the number DriverLocation.User casts to, the skip in the cache reader probably never fires for loose drivers. Those drivers could then be treated as package drivers. I haven't checked the numeric values of the old enums, so that needs a look. Either way, the names alone already mislead anyone reading the code.

I'm introducing one enum, DriverFileLocation, next to the Driver base class. It has exactly the two cases the catalog cares about: DRIVERFILELOCATION_PKG for drivers inside LanterexMain.pkg and DRIVERFILELOCATION_LOCAL_DIR for loose files. Every loose-file site in this file switches to LOCAL_DIR. The cache readers switch their default to PKG and their skip check to LOCAL_DIR. I thought about keeping driverLocation and just mapping DOWNLOADABLE onto the user value. That would leave two enums describing one fact, and it keeps a "downloadable" name that matches nothing this code does. I also thought about adding a DOWNLOADABLE case to the new enum, but no path here downloads anything, so it would be a dead value.

The values are PKG = 0 and LOCAL_DIR = 2, so they are fixed explicitly rather than left to ordering. That matters because these integers end up in persisted data: the bad-driver list and the cache XML. A bad-driver list or cache written before this change may hold whatever number the old enums produced. I need to check whether existing files on disk are read back and compared against the new values, or simply rebuilt. The DriverSource.DRIVERSOURCE_INTERRA minor-version argument is unaffected and stays as it is.

Other code still has to follow. Any remaining references to driverLocation or DriverLocation in other files need replacing, or the build breaks once those enums go. At least one file drops using directives for Data_Objects.Properties and Data_Provider namespaces that presumably existed only for the old DriverLocation. Anything that displays or filters by driver location, in the client or UI, probably needs checking for the old names too.

A test should cover three things. First, a loose Ethernet, HID USB or IR driver loaded from the folder ends up with location equal to LOCAL_DIR. Second, a file that fails to parse is added to the bad-driver list with loc equal to LOCAL_DIR, along with its size and timestamp. Third, when the cache is read back, entries carrying LOCAL_DIR are skipped and entries defaulting to PKG are kept. A round trip that writes and rereads the bad-driver list would confirm the stored integer is still 2.